When the town hall collapses, the player's saved Iron Gold count is overwritten with this run's earnings, so any gold saved from earlier runs is lost. A collapse should add this run's earnings to the saved count. The test for the collapse should check for that.

Today, when an enemy brings the town hall down, PlayerTownHall sets PlayerPrefConstant.IronGoldCount to PlayerPrefConstant.IgPerRun and then announces it through CurrencyCreate. The test TownHallHitByAnEnemyCollapsesOnce asserts exactly that equality. It starts from whatever the count was after Scene.Build, so it cannot tell overwriting from adding. The gameplay fix turns the assignment into an addition. The test needs a nonzero starting balance so the two behaviours give different results.

In the test I set IronGoldCount to 5 right after building the scene and before the hit. Then I assert that the count ends at 5 plus IgPerRun. The rest of the test stays as it is: one fall, health bar hidden, broken parts active and flying, fall particle playing. I also update the comment to say that the earnings are added to the saved count. This pins the behaviour down, because an overwrite would leave only IgPerRun. The check also still proves the collapse happens only once, since a second collapse would add IgPerRun again.